When field results are exported in the cell-based (per-node) layout, nodes that carry the double.MaxValue sentinel for "no value" pass it through unchanged. The grouped layout already writes those as 0. Both layouts should produce the same zeros so downstream consumers see consistent data.

In the first branch, I loop over the node ids in enumerable and fetch each node's values with _result.GetNodeValues. I then copy the vector straight into resultValues with SetSubVector at entityOffset, advancing entityOffset by resultComponents each time. The grouped branch reads each value and writes 0 whenever it equals double.MaxValue, and its comment states that the cell-based branch copies values unchanged. So the same result set gives 0 in one layout and double.MaxValue in the other, and that sentinel can break any scaling or plotting that follows.

The smallest fix is to map the dense vector built from resulttmp before it goes in, turning double.MaxValue into 0 and leaving every other component alone. The comment then needs to say that both branches now behave the same. The check is exact equality, the same as the grouped branch, so only the sentinel itself is replaced. A test should feed a node whose components mix double.MaxValue with ordinary values and confirm that both layouts yield 0 in the same slots and keep the ordinary values.